The field that holds the currently chosen stair material is named as if it were only a default, yet a public property can overwrite it with any user choice. The misleading name invites misuse. It should be named for what it actually holds: the selected material.

The class keeps a private StairMaterial field called defaultStairMaterials. When materials load and hasDefaultMaterial is true, it is set to materialsList[0]. After that, a property getter returns it and the setter replaces it with whatever value arrives. So past initialisation it holds the current selection, and "default" no longer describes it. That is confusing beside hasDefaultMaterial, which really is about whether any default exists. I want to rename the field to selectedStairMaterials. I am keeping hasDefaultMaterial as it is, because that flag's meaning is accurate.

This is a pure rename. The initialisation and the property getter and setter behave exactly as before. The property's public name stays the same, so callers are untouched. No other file changes alongside this one, but I still need to check whether anything else refers to the old field name, for example through reflection or serialization. If the field is serialized, renaming it could drop saved values, and that needs a look. A test only needs to confirm that the first material is selected after loading and that setting the property is reflected by the getter.